When FENROLORMonatsabschlussGesamtSummen_delete fails, the database connection it opened is never closed, because the close happens only after a successful commit. Repeated failures can leak connections. The connection should be released whether the delete succeeds or throws, without changing the rethrow behaviour.

Right now the method commits the transaction and then calls FIMANDatenbank.conClose(BoolFlag, con) inside the try block. The catch block rolls back, logs through FIMANLogging.WriteErrorLog, and rethrows, so conClose never runs on the error path. The comment above the close even says the connection is closed only on success. A second problem is that the catch calls transaction.Rollback() without checking for null. If the exception is raised before the transaction is created, for example while the connection is being opened, that call throws a NullReferenceException and the real error is lost.

I'm moving conClose into a finally block so it runs on both paths, including after the rethrow, and I'm guarding the rollback with a null check. I'm keeping the explicit finally instead of switching to a using block because conClose takes BoolFlag, which probably means the connection is sometimes shared and must not always be disposed. A test should force a failure and check that the connection ends up closed and that the original exception is still the one that propagates.